The dialog's timing ignores its own settings. It disappears once the minimum stay has passed even when nobody asked it to close. An early close request cuts the minimum stay short. The automatic close time and turning off progress-by-time have no real effect. A message that arrives while the panel is fading out is not shown properly. Dialog text needs to stay readable and behave as configured.

In KeepOpen the loop keeps going only while no close was requested and openTime is below MinStayDuration. That means either condition ends it. A CloseDialog call right after opening starts the fade at once. An unrequested dialog starts fading as soon as openTime reaches MinStayDuration, whatever ProgressWithTime says. The existing comment even admits that the AutomaticClosetime check can only fire below MinStayDuration. I am turning the condition around so the loop runs until a close is requested and the minimum stay, counted after the reveal, is also reached. The close request comes either from CloseDialog or from AutomaticClosetime when ProgressWithTime is on. I am not adding a separate timer path, because the existing check then works as intended. Also, isOpen stays true through the fade, so OpenDialog probably treats the panel as still open. I am clearing isOpen just before the fade starts.

The test should check several things. The dialog is still active partway between the reveal and the automatic close, and gone after it. An early CloseDialog still leaves it active a little later. A message opened mid-fade ends with full alpha and the new text. With ProgressWithTime off, the dialog stays through a long wait and CloseDialog then leaves it inactive.